Game.Register should register only what the game itself adds: its own layers, prefabs and scenes. Then play/ and the test sandbox can both call it to start the game the same way. Today it also re-declares Unity's built-in layer names, which should not be its job.

Right now Register loops over a table of layer pairs. It covers the built-ins Default, TransparentFX, Ignore Raycast, Water and UI, plus ItemLayer "Item" and VehicleLayer "Vehicle", and calls Host.SetLayer for each. The built-in names are not this game's concern. With the sandbox now running Host.Reset and then Game.Register before loading a scene, Register should set only the two layers the game defines. I still need to check that the host resets and names the built-in layers on its own, so that Default, UI and the rest keep their names. I prefer two direct SetLayer calls over keeping a shorter tuple loop, because the loop adds nothing for two entries.

While I am in this file, Place returns the GameObject it creates, and I believe no caller uses that return value. That still needs a quick search. If it holds, Place can return void and just name the instance. The test that matters starts the splash scene, reaches the menu, loads a single-player map, and finds Player(Clone) active with its slider at 100. That shows the registered prefabs and layers are enough to spawn the player.